Brush JSON does not round-trip. When a hatched brush (Vertical, Cross, DiagonalCross and the like) is written with GetJSON and read back, the hatch comes back wrong. The reader takes only the first character of the enum name, and that is not a valid hatch code. With extended properties, the Bitmap value is also written without quotes, so the output is not valid JSON. Brushes should survive a write-then-read cycle unchanged, and JSON that uses the one-character V6 hatch codes must still be read as it is today.

Today GetJSON writes a hatched brush as "Style":"Hatched" with "Pattern" set to the enum name from Enum.GetName, for example "Cross". HydrateJSON casts the Pattern string to a JsonString and passes only pattern.Value[0] to SetHatchStyle. That works for JSON using the V6 codes, where "|" becomes Vertical. For our own output it fails, because 'C' from "Cross" is not a hatch code. The existing comment already says this. The extended-properties format string has a second fault: it quotes Pen and Symbol but leaves Bitmap bare, so a bitmap name like "bm" produces invalid JSON.

I considered making GetJSON write the V6 code instead of the name. I'm keeping the name because it is readable, and other consumers of this JSON probably expect it. The reader will accept both forms instead. If the Pattern value is one character long, it is a V6 code and still goes to SetHatchStyle. If it is longer, it is an enum name, and Enum.Parse on GeognoSISHatchStyleEnum sets m_Hatch directly. An unknown name will throw from Enum.Parse. That seems acceptable, since the constructor already throws on unrecognised brushes. An empty Pattern string would fall into the Enum.Parse branch and throw there too, rather than fail on an index. Wrapping the Bitmap placeholder in quotes fixes the second fault. The stale comment in GetJSON should be trimmed so it no longer claims the read-back is broken.

Tests should check that the one-character JSON path still works, with Pattern "|" giving Vertical. They should also check that a hatched brush round-trips through GetJSON and back with the same BrushHatchStyle, and that the extended output, including Bitmap, parses as JSON.